When an inventory update swaps one item with another, the swapped-out item's coordinates get written onto the main request rather than onto the replacement entry. This overwrites where the incoming item should go and leaves the replaced item without its position. The two items should trade places correctly.

In the replace case of the request builder, most fields from replaceWIth are copied onto inventoryChildObjectBO. These include item_type, item_sub_type, hq_id and is_on_map. The three coordinate fields, however, are assigned to inventoryMainObjectBO. The result is that the main request's coordinate_x/y/z end up with the replaced item's position, while replace_with carries none. The server then places the incoming item where the old one was instead of where it was dropped. That is what the existing test named "puts the item in the replaced one's place" was pinning down, and it is the wrong behaviour. The fix is to aim those three assignments at inventoryChildObjectBO, like the fields around them. The main object keeps its own coordinates.

I'll rename the test to describe a swap. It should give the new item a distinct coordinate_x (2) while the tank keeps 4. Then it asserts that request.coordinate_x is 2, that replace_with.coordinate_x is 4, and that after the server round-trip the placed item ends up at 2.